When the external table-comparison tool exits with a nonzero code, the compare step throws right away. So a non-success exit never reaches the code that inspects the result. The caller should get the run result and decide from the exit code. That way a failure can be reported with context, or other exit codes handled.

Right now the comparison builds an argument string for the external executable: source and destination server, database and table, plus the changes file passed with -f. It then calls m_RunProcessHelper.Run with throwIfFailed: true. The call is followed by a check of runResult.ExitCode == 0. With throwing on, that check is probably close to pointless, because a nonzero exit likely surfaces as an exception before we get there. The branch that handles a nonzero exit is therefore likely never reached, and we lose the chance to read the result or act on it.

I'll pass throwIfFailed: false so the helper returns the RunResult and our own exit-code logic decides. I keep the rest of the helper's behaviour as it is rather than wrapping the call in a try/catch. What I still need to check is the else path: a real failure, such as a bad server name, must still end up reported or raised, not silently ignored. Tests should cover a zero exit, a nonzero exit that the branch handles, and confirm no exception escapes from the Run call itself.